The 超值豪礼 gift test only checks that the client closes or keeps the pack panel. It never confirms what the server does. With too few 元宝 the server should refuse and say "元宝不足". With 300 the claim should take all 300 and add 5 金创药. Pin both down so a client-only pass can't hide a broken claim.

Today the test sets coins to 100 and clicks LQ. It asserts the pack stays open, then follows the CZ button to the recharge panel. It then sets mVCoin to 300, claims again and asserts the pack closes. Every check reads client-side UI state. If the server silently ignored the claim, or granted it without charging, the test would still pass. I want each click tied to the server's answer. In the poor case I'll wait until Tips() contains "元宝不足", so the refusal is known to come from the server and not only from the client's guard. In the rich case I'll wait until Coins() reaches 0 and the count of item 10001 reaches 10.

That count assumes the bag already holds 5 金创药 and the gift gives 5 more, so the starting bag contents still need checking. I use Play.Until rather than direct asserts because the replies arrive asynchronously. The refusal wait has to come before the CZ click, while the tip from the LQ attempt is still showing. This probably also needs the server side to send the refusal tip and to deduct the coins and grant the items. Those parts live in other files.